Every data property read from the service manager ends up with a Title that equals its DataName, so the UI shows the internal name where the human-readable title belongs. The Title should come from the property's own title field so users see the correct label.

When converting a native data property into the managed result, the code computes pCppDataProperty2 as the address 48 bytes into the structure, just past the object ID. It reads that one pointer-sized slot through Module1.cdq twice, once for DataName and again for Title. That duplicate read is why every Title mirrors its DataName. The FILETIME pointer is read from offset 56, so the title pointer almost certainly sits in the slot between them, at offset 52.

I'll read Title from pCppDataProperty plus 52 and leave DataName at 48 and the FILETIME at 56. Giving the 52 slot its own typed pointer variable would match how the 48 slot is handled, but a direct byte offset is enough. The layout assumes 32-bit pointers, which the 4-byte spacing implies. A null or empty title pointer probably needs the same handling cdq already gives DataName; I still need to check that. A test should give DataName and Title different native strings and confirm each managed field gets its own.